The handlers that add a new digest and a new fragmentation wrap their dialog setup and OK handling in a bare block with braces. The block has no `using`, condition or loop, so it looks like something was dropped and makes readers wonder whether disposal or scoping is missing. The request is to flatten both handlers so the structure says what the code does. Behaviour must stay the same: a new digest or fragmentation is added, shown and marks the document modified only when the user confirms the dialog, and cancelling changes nothing.

Both handlers follow the same pattern. One seeds a `DigestT` from `DigestPrefs`, the other a `FragmentT` from `FragmentationPrefs`. Each then creates its dialog (`DigestSequenceDlg` or `FragmentPeptideDlg`) and opens a bare `{ }` block. Inside the block the handler sets `Owner`, the `Digest` or `Fragmentation` object, `MascotServer` and `Document`, then calls `BusyShowDialog()`. On `true` it copies the dialog's object back into the new one, sets `Show = true`, adds it through `AddDigest` or `AddFragmentation`, and calls `MarkAsModified()`. The braces do no work. No local is declared inside them, and `dlg` and the new object are both declared before the block, so removing them changes neither scope nor lifetime.

The problem is readability, not behaviour. A freestanding block directly after a `new` of a dialog looks like a `using` statement whose header has gone missing. A reader then goes looking for a disposal that isn't there. I want the two handlers to read as straight-line setup followed by a single `if`.

One alternative the shape suggests is to restore a `using`. That only makes sense if these dialog types implement `IDisposable`, and I would need to check that. Nothing in these handlers disposes the dialog today, and adding disposal is a behaviour change I don't want mixed into a cleanup. The other alternative is to merge the two nearly identical handlers into one generic helper. But they differ in the property they set on the dialog, the copy target and the collection they add to, so a shared helper would need several delegates. It would also be harder to read than two short methods. I keep them separate and only remove the extra indentation level.

The edge cases are the dialog outcomes. `BusyShowDialog()` is compared with `== true`, so both `false` and a null result skip the add. After the change that comparison and everything inside the `if` stay the same statement for statement. Nothing else in this file has to change. The related edits elsewhere are comment fixes: the preferences comment now says OK rather than APPLY, and the MSBlast summary no longer claims an await. They are in the same spirit, making comments and structure match the code, and don't depend on this one.

Since this is meant to change no behaviour, a test should pin down the observable contract of each handler. Cancelling the dialog leaves the digest or fragmentation collection unchanged and the document unmodified. Confirming it adds exactly one entry with `Show` set to true, with values copied from the dialog, and marks the document modified. The dialog's `Owner`, `MascotServer` and `Document` should also still be set before it is shown.